Several members in FTLib have meaningless names. The circuit-name prefix helper, the shared project lock and the ReferenceTree lists are examples. They make the locking and designation code hard to read and review. We want descriptive names for them across the library, with behaviour unchanged.

The helper in FTCircuit that prefixes a designation with its circuit's name, unless that circuit is the reference one, is called _f31a8_. The static locker on FTProject is _f4258_. Neither name says what it does. Several places call the helper: the relay contact refresh, the safety relay designation update and the description loops. Several passes lock on the static object, among them the connector pass in FTCircuit and the cable wiring routine. I'll rename them to PrefixWithCircuitName and SyncRoot. While I'm at it I'll also rename ReferenceTree's lists to Intervals and SubTrees, the line lookup to FindLineById, and _f428c_ to GetAllCircuits. The doc comments that mention the old names get updated too.

This is a pure rename. It keeps the same object, so every lock still serializes against the others. The helper's reference-equality check is untouched. SyncRoot is public, so every caller has to be updated in the same change or the build breaks. I'll search for any leftover references. Tests only need to confirm that the build compiles and that designation output stays the same.